The food-counting game on the dining tables (P62_GameManager_309_AL) cannot be set up in a test scene. Its four number scrollers have no digit labels. The correct-answer window has no food icons. Each table has no diners or food slots. Because of this, an automated playthrough cannot drag the dials to an answer and submit it. The game needs these parts so it can be played to game over like the others.

The scene setup chains AddScene registrations. Each one fills in the parts a game manager or child script expects from the prefab, such as dots with BoxCollider2D or shape sprites for the P51 managers. There is nothing for P62_GameManager_309_AL or P62_TableScript_309 yet. A test would need to set a scroller's panel clipOffset to the localPosition of an entry in numberLabelObjectList, and that list is probably empty now because no labels get built. I'll reuse the existing NumberLabels helper for the four scrollers: the ones and tens dials for the count and for the equation. The answer window shows up to ten of each food under three parents, so I'll place ten "Food" children with Places. Each gets a UI2DSprite and the "Eight" tag, which the game probably looks up by tag. For the table, I'll add ten diners created as P62_CharacterScript_309 and ten food sprites to characterObjectList and foodObjectList. Ten is the upper bound the comments give. If a table needs more than ten, the game will probably go out of range.

The test should start the game and check that the first table asks for a count of 1. It should answer right by setting the tens dial to 0 and the ones dial to 1. It should then play to game over by answering 12, which checks that the two-digit dial reading gives userAnswerString "12". Between drags it should let the scroller settle.